The mining combat test's "crate" step sometimes accepts the wrong ore crate. A ship destroyed elsewhere in the system can spill cargo that includes ore, and the step mistakes that for the droid's output. The step should only accept an ore crate produced at the asteroid being mined.

Right now the "crate" case walks every crate in `floating` and takes any whose `CargoType` is 5 or 7 as the mined ore. The only assumption is that such a crate came from the droid at `near`. That assumption breaks when a ship is destroyed elsewhere in the system, because its spilled cargo can include ore. The step then reports success and sets `ore` to a crate far from the asteroid, and later steps like "grab" probably work on the wrong crate.

I don't want to tag crates by origin, since that needs knowledge the test doesn't have. I'd rather require that the crate lie within 100 units of `near.Position`, using `Vector3.Distance`. That range is generous for a crate spawned at the asteroid and should rule out cargo from far-off kills. One edge case: a ship that dies right next to the asteroid could still slip past the check, but that's acceptable. The `oreLeft` bookkeeping stays the same. I'll also extend the comment so it explains why the distance check is there.